The repeat-field validator in the parser's field code still refers to enum members under their old names. It uses CompMask.AllComps, and CompType.Dialog, CompType.Database and CompType.Computation. The CompType and CompMask enums are being moved to one naming scheme across the parser, and the other field validators and emitters are being updated in the same pass. This file has to match or it will no longer build. Its behaviour must not change. A repeated component must still be a Dialog or Database component, sort components must still exist, and a filter must still exist and be a Computation component.

Validation here looks up ComponentName across every component kind, even when the name is empty. It then requires the component type to be Dialog or Database. The two optional sort names and the optional filter name, when not empty, must each resolve to a component. The filter must also be a Computation. Every lookup uses CompMask.AllComps, and the type checks compare against CompType.Dialog, CompType.Database and CompType.Computation. The enums are being renamed across the parser: the mask for all components becomes M_ALL_COMPONENTS, and the types become variableListType, dataBaseType and compVarType. The other field files are already moving to those names, so the old names in this file would stop compiling.

The fix is a direct rename, not a change in logic. One could tidy this method while in it, for example by not reusing comp for the sort and filter lookups, or by not looking up an empty ComponentName. But the comments describe that behaviour on purpose, and this pass should not change behaviour. So I keep the structure and the error messages exactly as they are and only swap identifiers. I have to make sure each old name maps to the right new one. The user-facing words "Dialog" and "Computation" now correspond to variableListType and compVarType, and those internal names do not read the same way. Confusing compVarType with something like clauseVarType would quietly change what the checks accept. The messages keep the user-facing terms, which is right.

Any other place that still uses AllComps, AllComponents, All or the old type names needs the same rename. A search across the project should confirm none remain. For tests, I would pin down four cases: a Dialog component passes, a Database component passes, a non-list component gives the "expecting a Dialog or Database" error, and a filter that is not a Computation gives its own error.